Running Tools > Bulk Asset Id Change on a bridge gives it its new ID, but the bridge's archive never gets a row for the change. The code says the changed record is archived in the same transaction, yet nothing ends up in the archive table, so the change leaves no history. After a bulk asset ID change, each changed asset should have an archive row written under its new ID in the same transaction. The row should be stamped with the change's local time and carry the category's totals. Other assets should stay untouched, and a UI-level test should cover this.

In the bulk asset ID change job, each changed record is handed to `archiveHelper.Archive(archiveList, DateTime.Now, true, conn)`, and then the job moves straight on to `dataManager.UpdateTimestamp`. The result of `Archive` is thrown away. Judging by how the archive helper is meant to be chained, `Archive` only prepares the work. The rows are probably written only after a preview is created from it and committed on the same connection. So the comment promising an archive in the same transaction is not met, and `Bridges_archived` stays empty. The fix in the job is to chain `.CreatePreview(null, conn).Commit(conn)` onto that call, keeping everything on `conn` so it commits or rolls back with the ID update.

I want a test at the same level as the existing bulk dispose test, one that drives the real wizard from the main window's Tools menu. Today `BulkDispose` does that, but it is hard-wired to disposal in three ways. It polls `Application.OpenForms` on a timer for a `BulkDeleteWizardForm` specifically. It has its own rows. And it sets the date format on the fixed range `C2:C3`. Copying all of that for a second wizard would duplicate the whole page walk. Instead I'll pull the body out into a general `BulkWizard(window, item, params object[][] cells)` that takes the menu item name and the rows. `BulkDispose` then becomes a thin call to it with the same three rows and the same menu item. The page sequence looks generic: Next, file and sheet, Next, no profile, Auto map, preview, then the job page. So the comment on the job page should just say "the job" rather than "the disposal".

Because the wizard type now varies, I'll drop the timer loop and use the test class's `Modal` helper. It clicks the menu item and hands over the dialog that opens, so no form type needs naming. The date formatting becomes per cell: any cell holding a `DateTime` gets `dd/mm/yyyy`. That keeps the disposal workbook the same as before and leaves the ID-change workbook, which has no dates, with no formatting at all.

The new test starts from `TwoBridges` plus a third bridge, `BR3` "Weir bridge" with rv 640. It also inserts a row into `AssetManager` for `Bridges`, standing in for the table's stamp from earlier program writes. The ID-change job updates that stamp, so the row needs to exist beforehand. The workbook maps `BR3` to `BR103` under `AssetCategoryLabel`, `OldAssetId` and `NewAssetId`, and the wizard's last page must start with "Finished".

The test pins down four things. First, the bridges read in `uniqueID` order are exactly "BR1 BR2 BR103", so only the named bridge changed. Second, the archive, concatenated over all its rows, is exactly "3 BR103 Weir bridge 640.0". That checks there is a single row, under the new ID, with the total carried through. Third, the archive's `_Timestamp`, parsed with the invariant culture, falls between a start time and now. Fourth, the job reports completion at all.

On edge cases: the start time is taken one second early, because the stored timestamp may be truncated to whole seconds and could otherwise land just before a start read with finer precision. The stamp is local time, matching the job's `DateTime.Now`, so comparing against `DateTime.Now` is consistent. I still need to check that the preview's null argument is acceptable to `CreatePreview` in this context. I also need to confirm that `Commit` on `conn` doesn't open or end a transaction of its own that would split the archive from the ID update.